The property-reading code in the component rename helpers still uses placeholder variable names such as "foobar" for the unused first out value from the custom property manager's Get4 call. In related helpers, variables carry names that don't match what they hold, such as "oldComponentNameInProps" for a generic property value. This makes the code hard to read and review. The names should describe their contents, and behavior should stay exactly the same.

In this file, two places read the stored component name. One is the root-component check and the other is GetChangendChildComponentNames. Both call Get4("DPSMS_COMPNAME", false, out foobar, out oldComponentNameInProps). Only the second out value is compared and trimmed. The first is the raw property value before evaluation, which this code never uses, so "foobar" tells a reader nothing. I'll rename it to rawValue in both places. Neither scope seems to already have a variable by that name, but that still needs a quick look. oldComponentNameInProps already describes what it holds here, so it stays.

I'm making this a pure rename instead of dropping the variable or using a discard. That way every Get4 call site keeps the same shape, and the sibling helpers can follow the same convention. In those helpers, foobar also becomes rawValue. The misnamed oldComponentNameInProps becomes propertyValue, cacheKey becomes propertyName, foo becomes name, and num becomes componentStart. Nothing about control flow, the DPSMS_COMPNAME key, or the case-sensitive comparison changes, and the existing comments stay accurate. A test only needs to confirm unchanged behavior. A case-only rename of the root should still be reported as changed, and an empty stored name should still go down the error-logging path. Other code that still uses these placeholder names probably deserves the same treatment later.